The wrapper for the XPath kind-child iterator carries clutter that makes it harder to read than it needs to be. In `Clone`, the native result is copied into a second local that is used only once. In `MoveNext` and in the `typ` field accessor, pointers go through redundant intermediate `void*` casts before the real target type. Behaviour is fine. What is wanted is to strip this noise so the bodies read directly, keeping semantics exactly the same and matching the cleanup being applied to the sibling iterator wrappers in this namespace.

Right now `Clone` calls `il2cpp_runtime_invoke` through the virtual method lookup and raises any native exception. It then assigns `invokeResult` to a local named `value`, tests `invokeResult` against `IntPtr.Zero`, and wraps `value` in a new `XPathNodeIterator` when it is non-zero. Both locals always hold the same pointer, so the copy only adds a name for the reader to track. `MoveNext` unboxes the boxed bool and casts the result first to `void*` and then to `bool*`. The `typ` getter and setter do the same with the field address: they cast it to `void*` before casting to `XPathNodeType*`.

The fix is to drop the redundant local and pass `invokeResult` straight to the wrapper constructor, and to remove the `void*` step so each pointer is cast once to its real target. I'm keeping the null check on `invokeResult` exactly as it stands, so a zero native result still yields null rather than a wrapper around a zero pointer. I'm not changing how the field address is computed either: the offset is still queried from `il2cpp_field_get_offset` on each access and added to the object pointer. I considered caching that offset, but that would change behaviour and scope, so it stays out of this cleanup.

On edge cases, the single cast must reinterpret the same bytes as the double cast did. The unboxed pointer and the field address are plain pointers, so casting them directly to `bool*` or `XPathNodeType*` should give identical reads and writes. The exception check still runs before anything is unboxed or wrapped, so the ordering guarantee stays in place. The unbox in `MoveNext` still assumes a non-zero boxed result. I'm not touching that assumption here.

The same pattern appears in the element-child, element-descendant and base iterator wrappers, so I'll apply the same cleanup there to keep them consistent. Those include the string field getters and the `ctxt` write-barrier setter, and the `(void**)null` arguments can become plain `null`. Other generated wrappers in the project probably share this shape and still need a look. For tests, `Clone` should return null for a zero native result and a wrapper around the same pointer otherwise. `MoveNext` should keep returning the native bool. Reading and writing `typ` should round-trip an `XPathNodeType` value unchanged.